In the user controller, two role loops store a single role looked up by `_roleManager` in a variable called `roles`. The plural name reads like a collection and is easy to confuse with `listOfRoles` or `userData.roles`. Rename these variables so each name says what it holds, with no change in behaviour.

The first loop walks `user.Roles`. It calls `_roleManager.FindByIdAsync(role.RoleId.ToString())` and adds the single `ApplicationRoles` result to `listOfRoles`. The second loop walks the strings in `userData.roles`. It calls `FindByNameAsync` and adds the account to the role only when the lookup returns non-null. Both loops put that one result in a local named `roles`, and right next to it sit `listOfRoles` and `userData.roles`, which really are collections. That makes the loops harder to read than they should be.

I am renaming the first local `applicationRole`, since it holds an application role fetched by id. I am renaming the second `existingRole`, because it is only used to check that the role exists before `AddToRoleAsync`. I am not changing the loop variables or the null check, and `AddToRoleAsync` still gets the `role` name string. Since behaviour does not change, existing tests for listing users with roles and for assigning roles should pass as they are, and a build is the main check.